The "GameSTW" scene is registered only as a not-built placeholder. Loading it gives a Canvas with an empty, inactive game root, so that game cannot be played or exercised. Loading "GameSTW" should build the real STW game scene instead of the stub.

Today the scene registration maps "GameSTW" to a lambda that calls GameScenes.NotBuilt with the scene name, the same as GameTC, GameJJ, GameDC_AB and GameSC. NotBuilt makes a Canvas and a game root named after the scene, created inactive, with nothing in it. Now that GameScenes is gaining shared builders (Root, List, Calendar, Row, Chips, ChipValues, SpinCurve), the STW scene can be put together from those. So "GameSTW" should point straight at a GameScenes.STW method instead of the NotBuilt stub. STW takes no argument, so a method group fits Register the same way LobbyScenes.Loader and LobbyScenes.Lobby already do.

The other game entries stay on NotBuilt. Since Root now creates the root active, I still need to check whether NotBuilt keeps the inactive root those scenes expect. A test should load "GameSTW" and check for a Canvas holding an active root named "GameSTW" with its STW pieces in place. Other games should still load as before.